When a user hides the OT or OT Responsável column while the request list is grouped by it, the list regroups by request date, but the saved grouping setting says "state/grade". The view and the stored preference then disagree, and menus or later sessions show the wrong grouping. Hiding either column should leave the saved grouping set to request date, matching what the list shows.

When OT is hidden and `PedidosManReg.GrupoPed` equals `Grupo.OT`, the handler turns `LVPedidos.ShowGroups` on and sets `AlwaysGroupByColumn` to the column whose aspect is "DatPedido". Before that, it records `Grupo.Estado_Grau` as the current group, which is wrong. The `OTResponsavel` handler has the same flaw. Whatever later reads `GrupoPed`, such as the checked group menu entry or the saved preferences, probably believes the list is grouped by state/grade when it is really grouped by date. The fix is to record `Grupo.DataPedido` in both places so the enum matches the column actually applied. I am not changing the column to Estado_Grau, because falling back to the request date is the intended behaviour. The nearby asset handlers also fall back to date but write `Grupo.DatPedido`, so I still need to check which enum member is correct and that both names refer to the same group.

One edge case is already noted in the code. If no column has the aspect "DatPedido", `FirstOrDefault` returns Nothing and the list has no group or sort column, even though `GrupoPed` will say date. A test should group by OT, and separately by OT Responsável, hide that column, and then confirm that `GrupoPed` and the grouping column both refer to the request date.